When the server answers with an error whose body isn't JSON, such as an HTML page from a proxy or a plain-text 502, the client fails with a JSON parse exception. The user never sees the real failure and never gets a friendly message. Non-JSON error responses should be reported as ordinary access-denied or request errors.

Right now the request helper reads the body and parses it with JsonNode.Parse before it looks at the status code. If the body parses to JSON null it throws InvalidOperationException. If the body is malformed, a JsonException escapes. Either way the Unauthorized/Forbidden branch that throws ApiAccessDeniedException and the generic HttpRequestException branch never run. Gateways and reverse proxies often return HTML or plain text on 401, 403 or 5xx, so the user gets a parser error instead of something readable.

I'll read the body into a string first. The parse goes in a try block with a JsonException filter that only applies when the response isn't successful. On a 2xx a malformed body still throws, because that really is a server contract problem. The m["detail"] lookups become null-conditional, so Friendly receives null, which it probably already handles for a missing detail. That still needs a look. The empty-response InvalidOperationException moves to the return, so it only applies to successful responses. Tests should cover a 403 with HTML giving ApiAccessDeniedException, a 500 with plain text giving HttpRequestException, a 200 with a JSON null body giving InvalidOperationException, and a 200 with malformed JSON still throwing JsonException.